The UI tests repeat the same two steps over and over: put a barcode into the EAN box, then click Button2 (検索) while answering its dialogs. This clutters each test. Searching should be a single readable step that still returns the dialog texts so tests can assert on them.

In WindowTests the cover-window test and the song-list test each set form.EAN.Text to "4988000000011" and then call Answering(Sub() form.Button2.PerformClick()). LookupTests does the same thing many times. The pair nearly always goes together, so it reads as noise and makes it easy to type into the box and then forget the click. I am putting a helper next to Answering and PressEnter in the Ui module. It takes the text and a ParamArray of answers, finds Form1 through My.MyProject.Forms, sets EAN, clicks Button2 through Answering, and returns Answering's list of dialog texts. That lets assertions such as Assert.Empty or Assert.Equal use the result directly.

The helper always uses the default Form1 instance. The test code here uses the form returned by MainForm(), and I expect that is the same instance, but I still need to check it. The keyword search started by pressing Enter is a different action and stays as it is. In this file both call sites become Search("4988000000011"). What follows them stays the same: raising OnClick on jct, and the CSV and SongLists checks.